The homework-management API handler is hard to read because many local variables have meaningless, misspelled or misleading names: `t`, `mmodel`, `sengt`, `Selectlits`, `Talklits`, `sum1`, `sum2`, `Totalsocre`, `dbScore`, `speScore`, `dtLog2`, `listtmp`, `objdtalk`, `iVal`, and DAO variables called `daoselNonWord` or `daotalkNonWord` even though they handle select and talk detail logs. In `GetHomeworkDetailPage`, `dtdHomework` and `dtHomework` differ by one letter. Anyone maintaining scoring or report logic has to decode these names first. Locals should describe what they hold, and behaviour, API output and database writes must stay exactly the same.

This is a readability pass over one handler class, and nothing in it is meant to change behaviour. `ProcessRequest` switches on `CurrentUserInfo.Behavior`, stores the result in an `object t` and wraps it in `HomeworkManageRD.Datas`. Every method below that uses locals named for how they were typed, not for what they mean. Calling the result `data` is enough there.

In `GetHomeworkDetailPage`, the first table of the dataset is iterated to build the question list. The second table is only read for a `Mode_Id` that becomes `rModeId`, which is probably the next mode. `dtdHomework` and `dtHomework` hide that split, so I'll call them `dtModeContent` and `dtNextMode`. `GetHomeworkPageByModeID` reads its second table the same way, so `dtNextMode` fits there too, and `dtHomeworkMode` stays as it is. In `SubmitTestingPaperLog` the `mmodel` variable is simply the log model, so `model` is clear, and it lives inside its own try block.

The answer-submission path needs the most care, because the names encode meaning. `sum1` counts select answers and `Correct` sums `IsRight`. Their ratio, rounded to two places and times 100, becomes `TestScore`. `sum2` counts talks and `Totalsocre` sums `TalkScore`. Their rounded mean becomes `TalkScore`. Both scores start at -1 as a "not answered" sentinel, which `CalcIntegral` and the later `!= -1` checks rely on. I'll rename them to `selectCount`, `rightCount`, `testScore`, `talkCount`, `totalTalkScore` and `talkScore`, so they match the model properties they feed. The lists and DAOs become `selectList`, `talkList`, `daoSelectDetail` and `daoTalkDetail`, since "NonWord" says nothing about select and talk detail logs. I'm keeping the order of assignments and the initial values exactly as they are, including the -1 defaults and the order in which `Integral` is overwritten. A rename must not quietly change the rule that the talk integral wins when both scores are present.

`talkScore` is a new local in a scope that already has `modelExamDetailLog.TalkScore`, which is only a property, so there is no clash. Further down, `AddIntegral` has its own `int TalkScore` local with a capital T. That one is in a different method, so it doesn't collide either. I still need to check that no renamed local shadows a field or a parameter of the same method. In `AddIntegral`, `bRemark` becomes `remark`, and `model` is already used later in that block, so that is worth checking too. In the report method, `dtLog2` is the table passed to `GetQuestionLine`, so `dtLine` is accurate. `listtmp` collects TIDs filtered by `ShowType` and `listtmpTalk` collects every talk TID, and they become `selectDetailIDs` and `talkDetailIDs`. `objdtalk` becomes `lstTalkDetail`.

`CalcIntegral` is public static, but only its local `iVal` changes, to `integral`. The signature and the thresholds stay as they are: below 60 or a zero value gives 0, 60 to 80 gives value−2, 81 to 99 gives value−1, and anything else gives the full value. Since only locals are touched and no members, parameters or types are, no other file should need changes.

Tests should pin behaviour on both sides of the rename. `CalcIntegral` should return the same results at 59, 60, 80, 81, 99 and 100, and for an `integralValue` of 0. Submitting answers with only selects, only talks, both, or neither should write the same `TestScore`, `TalkScore` and `Integral`, and -1 should persist when a part is absent. The report output for each `ShowType` should serialize identically, since the anonymous-type property names are unchanged.